The Properties palette shows the wrong marker count for an axis line. Marker 1 is always drawn, yet the count depends on its stored flag, so it can disagree with what is on screen. Setting the count should also give the drawn result: asking for 3 markers should produce the axis with its third marker.

Right now the getter starts the count at zero and adds one for each of `Marker1`, `Marker2` and `Marker3` that is true. `SetCurrentValueData` then sets `Marker1` to true for every count from 1 to 3 and switches `Marker2` and `Marker3` on or off to match. Marker 1 is always drawn, so its flag has no effect on the drawing. A stale false in that flag makes the palette report one marker fewer than the drawing shows, and writing the flag on every set does nothing useful. I will start the count at 1 and add only `Marker2` and `Marker3`. On set, I will leave `Marker1` alone and write only the other two flags. That keeps the reading and the writing consistent with each other.

The remembered count used to revert a rejected entry comes from the new reading, so it now matches the drawing. One case still reads oddly: with `Marker2` off and `Marker3` on, the count reads 2, while setting 2 would store markers 1 and 2. I keep the comment that notes this. A test should create an axis line, set the markers count to 3, and check that LIST shows the third marker's circle. The same test can also cover the grid Z edit, which now sets the polyline's elevation.